When an export file can't be written, the form still reports a finished export. A failed directory load goes straight on to show its results. Both should put up an error dialog. The UI tests also need to answer modal message boxes and check their captions.

The form now raises a modal MessageBox in more places: an error box titled with the error caption when ExportDirectory returns false, and another when the load worker completes with an error. The current test helpers only offer PumpUntil and reflection for invoking methods. Nothing lets a test get past a modal box that blocks PerformClick, so the new export-failure test would hang. I need a helper that pumps messages while something closes the box from inside the message loop. A WinForms Timer is the natural choice because its Tick runs on the UI thread even while the modal loop is running.

On each tick the helper scans Application.OpenForms for a Modal form. It records the form's Text as the caption and sets DialogResult to No, which also closes an OK-only box. It only acts while the caption is still null, so a later tick can't overwrite it. PumpUntil handles the timeout. Disposing the timer stops it from firing after the helper returns. Whether a system MessageBox actually appears in OpenForms still needs checking on the test platform. The test should assert the caption "AD Exporter Error" for an unwritable path.